DoAction in the dungeon player code is hard to follow. It uses placeholder locals named temp and temp2 for the action's numeric value and the derived facing, and a later reader cannot tell what they mean. The method should read clearly, with meaningful names and no redundant intermediates, and movement and rotation must behave exactly as before.

DoAction casts the action to an int called temp. For values 1 to 4 it computes temp2 as temp minus 1 and sets rotation to temp2 times 90. It then moves according to the specific Up, Left, Down or Right action and calls UpdateSeenTiles. For values 5 to 8 it computes temp2 the same way and assigns rotation only when the value differs. The comments already say what these numbers mean, but the variable names don't.

I'll rename temp to actionIndex. In the move branch the extra local adds nothing, so I'll inline it as (actionIndex - 1) * 90. In the rotate branch the value is used twice, so I'll keep it and name it quarterTurns. The arithmetic stays the same, and so do the bounds (1 to 4 and 5 to 8), which means 360 to 630 degrees still relies on the rotation setter wrapping the value. This is a pure rename and inline, so nothing else in the method has to change. A test should confirm that each of the eight actions gives the same rotation and position as today, especially that the rotate actions end at 0, 90, 180 and 270.